When the events listener fails to start, the failure is only logged, yet the broken object stays stored and every later request for the instance gets that same dead listener, so events never work until the process restarts. A later request should try again, and the failed attempt's connection should be released.

Today the constructor wraps the whole setup in a try/catch that only calls Logger.Error, and Instance does `instance ?? new LinhasEventos(connection)`. So an object whose setup threw is kept as the singleton, and no later call ever retries. The catch also leaves `conn` open, so that connection probably lingers after the failure. I considered catching the error in Instance instead, but the constructor already swallows it, so Instance cannot tell success from failure without some signal.

I'll add a readonly `ativo` flag, set at the end of the try block once the events are registered and left false if anything throws. Instance will then build a new object when `instance` is null or not active. In the catch I'll dispose `conn` with a null-conditional call, because the failure may happen before it is assigned. Tests should show three things: a failing first call is followed by a second call that builds a fresh, active instance; an active instance is reused; and the failed connection gets disposed.